The search condition for photos names its time-window property MoreRecentCalmeLionterval. The name is garbled, sits oddly beside MoreRecentPhotosCount, and is hard to find or understand. It should read as a "more recent photos interval" so callers and view state parameters use a clear, consistent name.

Today SearchPhotoCondition exposes MoreRecentPhotosCount next to a TimeSpan property called MoreRecentCalmeLionterval, and the constructor sets it to TimeSpan.Zero. The order-creation view state parameters carry the same odd name, so the garbled spelling has spread across layers. Why it came out this way is unclear. What matters is that it breaks the obvious pairing with MoreRecentPhotosCount. I rename it to MoreRecentPhotosInterval in the domain class, keeping the type and the TimeSpan.Zero default, and make the same rename in the view state parameter class so the two stay in step. A plain rename is enough. Keeping the old name as an alias would only keep the confusing spelling alive.

Every reference has to move with it. That means mapping code between view state and condition, query builders that read the interval, and any serialized view state or bindings that use the property name as a string. Those string uses probably exist and need a search, since the compiler will not catch them. A test should check that a new SearchPhotoCondition has MoreRecentPhotosInterval equal to TimeSpan.Zero, and that an interval set in the view state reaches the condition unchanged.